The stage's controls need tests written the way an operator uses them: sizing and placing round buttons, choosing font and colour, changing or resetting the button picture, renaming, and dragging. Today the test base can only send a click. It cannot send keys or mouse moves, and it has no shared way to open the stage and let it finish loading. Also, a picture padded "past" a size is not big enough to be refused by the program's 900KB limit, so that check cannot be tested.

The test base's Click finds the protected OnClick on Control by name and invokes it. Each stage test builds Frm_main and calls Show itself. The Picture helper appends kilobytes * 1024 + 1 bytes. If the program works out the size in whole KB, probably by integer division, a 900KB pad plus one byte still reads as about 900KB. The refusal test needs to see "目前图片大小901KB". So I pad by a full extra kilobyte, kilobytes * 1024 + 1024, and update the summary to say "kilobytes + 1 KB". The file gets a little bigger, and the other callers that pass no size are unaffected.

I am turning Click into a general Raise(control, method, e). Looking up by name alone is fragile once I move past OnClick, so Raise passes the argument type e.GetType() in the signature. The catch is that the declared parameter must accept that type. KeyEventArgs and MouseEventArgs match what OnKeyDown and OnMouseMove take, and a subclass of those would still be found. Click becomes a thin call to Raise. A Mouse helper builds a single-click MouseEventArgs with zero delta for the drag tests.

OpenStage shows the form and then runs Application.DoEvents, so Load handlers have run before a test starts. Control_Pw builds its drag helper in Load, so this matters. The existing StageTests move over to OpenStage. The new tests should pin down bounds clamped to the screen, font and colour saved to the ini and restored on reopen, the 901KB refusal, rename on Enter with blank text keeping the box open, and drag.